Each level test class builds its own intro book and its own end-of-level photo and star view by hand. The copies differ slightly in child paths and atlas setup, and any change to these prefabs has to be made in every copy. The tests should share one consistent setup for the book and the end views.

In the Level5 test setup today, a "book" prefab is built by hand with LevelBook, ViewEffect and SkeletonAnimation, plus two story atlases loaded from materials "m1" and "m2". It also builds a LevelPhoto popup with a photo Image and a StarView popup with stars under "content/stars" and a title Text. The other level test classes repeat almost the same lines but drift apart. Some leave out ViewEffect, some use different material names, and some put the stars at "stars/…" or the text somewhere else. That drift is the real problem. I will call two shared GameTest helpers here, AddBook and AddEndViews. In this file the result takes two lines, and AddConfirm stays as it is.

The shared book is built through Popup<LevelBook> and loads materials "s1" and "s2", not "m1" and "m2". It also adds no ViewEffect, even though this file adds one today. Whether the level 5 flow needs ViewEffect on the book still needs a look, and if it does the helper has to cover it. The Level5 tests should still pass the book intro and reach the star view.